On Linux, the StereoTool wrapper cannot load its native library. The P/Invoke declarations for dlopen and dlsym point at a library name that often fails to resolve, so loading fails at runtime. StereoTool processing should load correctly on typical glibc Linux systems.

The loader chooses by platform. On Windows it uses kernel32's GetProcAddress. On Linux it calls dlopen and dlsym, both declared with DllImport("dl"). The runtime probes "dl" as something like libdl.so. On many distributions that name only exists as a development symlink, which is missing unless dev packages are installed. The versioned runtime file libdl.so.2 is what is normally present, so the Linux path throws DllNotFoundException before the StereoTool library is even opened.

I'll point both declarations at "libdl.so.2" explicitly, with the same entry points, charset and signatures. Falling back to libc or NativeLibrary could be an option, but that means more branching than this fix needs. On newer glibc, dlopen and dlsym live in libc, but libdl.so.2 is still shipped as a compatibility library. musl-based systems probably need a separate look. A useful test would run Load on Linux and check that it returns a non-zero handle without a DllNotFoundException.